The reread request type on the reading review setup page misbehaves. A type picked from the lookup is not shown in the Request Type box, so the user cannot see what they chose. A new setup created after using the lookup quietly inherits the earlier choice instead of starting with none. Opening a saved setup and pressing Save without touching the box can lose its stored type or be refused. A chosen type should show at once and stay with its own setup. An emptied box should still clear it.

Right now the lookup reply handler loads the chosen code into the ServiceRequest holder with RequestType.LoadByID(), and Save copies the type from the holder onto the setup. The holder is the only thing Save trusts, and only the lookup fills it. Three things follow from that. The ebRequestType box never gets the chosen code, so the page does not show it. Creating a new setup resets RereadRequestType.RequestTypeKey to 1 but leaves the holder alone, so the previous lookup leaks into the new setup on Save. Loading an existing setup writes the type into the edit box but not into the holder, so on a fresh page the holder is empty and Save probably fails with "Request Type required." or writes the wrong type.

I could make Save read from the setup or the box instead. But the existing design routes the value through the holder, and the empty-box-clears behaviour depends on that path, so I'd rather keep the holder correct at each entry point. On reply I set ebRequestType to the loaded code. On creating a setup I set the holder's key to 1 as well. On load I copy the setup's RequestTypeKey, RequestType and RequestDescription into the holder, so Save keeps them unless the box changes.

The test should check that the box shows REREAD right after the reply, and that saving stores key 2 with the description "Meter re-read". It should check that a setup created after the lookup stores key 1. It should open the saved setup in a new browser, save without the lookup, and confirm there is no "Request Type required." and the key stays 2. Clearing the box should still bring the key back to 1.